Approved auto-tags for a day or a date range are supposed to become the user's tags. Many users have never had a server Tag timeline. Applying auto-tags for such a user has nowhere to write. Their server Tag timeline should come into being on demand so approved auto-tags can be saved.

The service can already look up a user's server Tag timeline with GetServerTagTimelineAsync, and it can create one with CreateServerTagTimelineAsync. That second method takes the user, the current system environment, client environment properties and a cancellation token. The new auto-tag apply flow hands a timeline to the tag-saving code, which locks it and writes tag activities. So it needs a Timeline in every case. Making every caller repeat the "get, and if null create" logic would spread the environment lookup around. I'd rather have one method on this service that returns the existing timeline or creates it.

When creating, I pass appSettings.GetSnapshot(null, false).GetCurrentSystemEnvironment() and null for the client environment, because this is a server-side action. Two concurrent first calls could race and create twice. The apply endpoint probably runs one range at a time, but that still needs a look. A test should apply approved auto-tags for a user with no Tag timeline. It should check that tags land there and that unapproved ones do not.